When a position is dropped onto a bid or ask cell, the order leg's side is recomputed from the click and overrides the action that the drop already carries. A drop that supplies its own action should keep it, so the dropped position's direction is preserved instead of being flipped by the click logic.

Right now the leg's side is recomputed whenever isBid or isAsk is true, and otherwise only when leg.Action is OrderAction.None. isBid and isAsk are derived from the BidCorrect/BidChange and AskCorrect/AskChange bits in actOrderType. So a dropped position whose update also sets the Action flag, and has presumably already put the intended side on the leg, still falls into the recompute branch. That branch then works out a new side from actPosition, or from the click when actPosition is null, and overwrites it. The fix is to recompute on a bid or ask click only when (actOrderType & OrderUpdateType.Action) is zero. The branch should still run when leg.Action is None, so a missing side always gets filled in.

I'm gating on the existing Action flag rather than clearing the bid/ask bits at the drop site. The bid/ask bits feed other logic, and the Action flag already says that the caller supplied the side. The code that builds the drop update probably needs a check to confirm it sets OrderUpdateType.Action. Tests should cover three cases. A bid or ask drop with the Action flag set keeps its side. A plain bid or ask click with no Action flag still recomputes the side. A leg with Action None gets its side filled regardless of the flags.